The polarity check and the MRM scan-type check cast both sides of each comparison to int even where the values already share a type. The casts are noise and could hide a real type mismatch. Both comparisons should use their natural types, with unchanged behaviour.

For the first scan record, bPlus is set by casting scanRecord.IonPolarity to int and comparing it with (int)IonPolarity.Plus. The comment above notes that the first record cannot be assumed to be positive. Later, the code compares (int)MSScanType.MRM with (int)scanType to decide whether scanName becomes "MRM". If scanType is already an MSScanType, comparing the enum values directly gives the same result and keeps compile-time type checking. Casting only scanRecord.IonPolarity is probably redundant because that property is likely an int, or is becoming one in the related files. I still need to confirm its declared type.

I am only dropping the casts that add nothing. The constant side, (int)IonPolarity.Plus, stays cast because it has to match an int property. The logic and the comment stay as they are. A test should check that bPlus is true exactly when the first record's polarity equals Plus, and that an MRM scan type still yields the name "MRM".